The aux self-test (--test-aux) fails when a user-defined gauge's first channel has a range that does not start at 0, such as boost from -15 to 30 psi. Such a gauge should still pass the endpoint decoding check, so custom definitions can be tested without false failures.

Right now the "0 and 1023 decode to the ends of the ranges" case feeds Word(0) for the first channel and Word(1023) for the second. It expects first.Lo and second.Hi. For a range starting at 0 that holds. But per the nearby comment, a first range that does not start at 0 gives its bottom stop at count 0, and another check further down covers that. So count 0 there does not decode to first.Lo, and this case fails for a definition like boost -15..30, even though the decoder behaves as intended.

I keep the case and make it conditional on first.Lo == 0d. If the range starts at 0, I feed 0 and expect Lo. Otherwise I feed 1023 and expect first.Hi. The second channel is unchanged. When the first range starts at 0, the check still pins both ends across the two channels, and the bottom-stop behaviour stays with its own case.

The integration test should write a defs/aux-gauge.txt with boost (-15..30) and oil_psi (0..100). It should then run --test-aux again and require exit code 0 and ALL PASS.